The scrolling background layer wraps at the wrong point when zoomed. With a zoom of 2, the layer jumps back while it still fills part of the screen, so the tiling visibly breaks. It should loop seamlessly at any zoom level.

Right now Update wraps when DrawX drops below -(Texture.Width/backgroundzoom), and then adds twice that amount. With width 800 and zoom 2 it wraps at -400 back to 400. But the texture is drawn scaled up by backgroundzoom, so a copy spans Texture.Width*backgroundzoom on screen. Dividing makes the wrap fire long before one tile has scrolled off. Adding two of those shrunk widths does not line up with the real tile period, so the seam jumps.

I'll use the drawn width, Texture.Width*backgroundzoom, for both the threshold and the step, and step by exactly one drawn width. At width 800 and zoom 2 that gives a wrap at -1600 back to 0. This assumes the draw code scales by multiplying, which I still need to check in Draw. One caveat stays: backgroundzoom is only set in Draw, so the first Update uses whatever value the field holds before that. A test should check the wrap at -1600 and the landing at 0 for that case.